Forms across the project set properties on xGrid in their designer code, such as ShowRowNumber, EnableFilter and StayInEditMode. The grid does not declare any of them, so those forms fail to compile. xGrid needs to accept these settings so the forms build again.

The forms assign several boolean settings to xGrid: AutoScroll, EnableFilter, EnableSort, RowColorsAlternate, RowFilterVisible, ShowAutoNewRow, ShowColumnHeaders, ShowFilterRow, ShowRowNumber, ShowSearchBox and StayInEditMode. The class derives from iGrid and does not declare these names itself. Whether iGrid has equivalents under other names still needs a look. The same gap exists on other controls: EGrid, StyledCheckBoxes, the combo boxes and the print view. I plan to fix those the same way so every control follows one pattern.

None of these settings is a width or a caption, so nothing needs to be forwarded to an editor or a label. The simplest fix is plain auto-properties that store the value on the control. I am not trying to wire each one to a real iGrid behavior by guessing at a mapping. I will leave a comment that says where the values come from.

If iGrid already has a member with one of these names, the new one would hide it, and I need to check for that. The test that matters is that every form using xGrid compiles and that each value read back equals the value set.